Several test classes in the app test suite each define their own private helper that builds the path to the JavaWorld test data. These copies are identical and must be kept in step by hand. The test world's location should be defined in one place that every test class opening that world uses. The behaviour of the tests should stay the same.

In LayerTests, a private static JavaWorldPath uses [CallerFilePath] to get the source file's directory. It then climbs to "..", "Level", "Data", "JavaWorld". SidebarTests and LevelScreenTests each hold the same private copy. The helper is only needed by SpawnMarkerStandsAtTheSpawnBlock, which opens the world through World.GetWorldAsync. LevelScreenTests already serves as the shared host for other helpers that other test classes call, such as WaitFor and OpenLevelAsync. So I widen its JavaWorldPath to internal and have LayerTests and SidebarTests call LevelScreenTests.JavaWorldPath(). I prefer this to adding a new utility class.

One detail needs checking. [CallerFilePath] is filled in at the call site, so the path is built from the caller's file, not from LevelScreenTests' file. That gives the same result only if all of these test files sit in the same directory. They appear to share the Peltafen.Tests.App namespace, which suggests they do, but I should confirm the layout. Once the helper is gone, the System.Runtime.CompilerServices using in this file has no other use and can go. The existing spawn-marker test is enough to show the world still resolves.